When a line with a "date à remettre" is printed on the facturette or the ticket, it comes out one character wider than the printer's PoliceB width. The line probably wraps or gets cut on the Epson printer. Each such line should fit the configured width exactly.

When DataARemettre is set, the line has four parts: the libellé padded right, the date padded to 10, the devise amount padded to 10 + Symbole.Length, and the montant padded to 10 + _Symbole.Length. The format string puts three single spaces between them. The libellé's width is PoliceB - 20 - 12 - Symbole.Length - _Symbole.Length. Adding everything up gives (PoliceB - 32 - S - s) + 3 + 10 + (10 + S) + (10 + s), which is PoliceB + 1. The 12 counts the date and two separators but misses the third space. Taking 13 instead brings the total to exactly PoliceB.

I could shrink one of the amount fields instead. But the libellé is the only free-length field, so that is where the extra column should come from. The ticket printer has the same expression on LargeurTicket, so I fix it in both places. A test should format a line and check that its length equals PoliceB, both with symbols of different lengths and with empty ones. If an amount is wider than its padding, the line will still be too long. I need to check whether PadRight truncates long libellés, and what happens when PoliceB is small enough to make the width negative.